ServiciosMovimientoCXC is declared in several source files but not every declaration is marked as part of one class, so the web project doesn't compile cleanly. I want it to build as a single service class across its files, and the stale imports cleared out.

Several files each declare ServiciosMovimientoCXC in SuperADMINISTRADOR.Web.Models with the same base, ServiciosBarraBotones<MovimientoCXC, int> (one spells it Int32, which is the same type), and the same IServiciosMovimientoCXC interface. C# only merges these into one type when every declaration carries the partial modifier. Otherwise the compiler reports a duplicate type. So this declaration becomes partial, and so do its siblings. Base list and interface stay as they are, so the merged class keeps the same base and interface, though one sibling drops its sm field. Merging the parts into one file would also work, but it would make a huge class harder to handle, so I am keeping the split.

While here, I drop using directives that are probably unused here: VelleLio.Reports, VelleLio.Infraestructure.Logic and SuperADMINISTRADOR.Core.Reports. Some of those namespaces may no longer exist. The risk is an extension method or type that quietly depends on a removed namespace, so the check is simply that the whole project compiles and existing CXC behaviour is unchanged.